Dispatch actions cannot make a gateway's radio send an emergency or press one of its programmable buttons (P1–P4). Only things like text can be sent through the gateway client today. Operators need both actions, including an emergency on a revert channel and short or long button presses.

The gateway client class in TurboVUi wraps outgoing operations as small public methods that build a message and pass it to Send. SendText, for example, creates a SendTextMsgV2 with an incrementing client id. There is nothing there for emergencies or button presses, so the new SendEmergencyAction and PButtonAction have no way to reach the radio. I'm adding two thin methods in the same style. SendEmergency takes a ready SendEmergencyMsg, because the action fills in the revert and return zone and channel and the time in ms only when a revert channel is configured. Building the message inside the client would mean copying all those optional fields as parameters.

PressButton takes a PUI_ID and PUI_STATE and wraps them in a PressButtonMsg. That needs the mototrbo_lib.XCMP using. The action handles press timing: a short press sends pressed then released, and a long press releases on MouseUp or Cancel. The client stays stateless. A test should check that each method sends exactly one message carrying the given fields, and that an emergency with no revert settings still sends.